When the device culture has no AM/PM designator, the time passed to the quick-view appointment screen loses whether it is morning or afternoon. A 2:30 pm slot becomes "02:30", which reads as 2:30 am. The pre-filled time should stay correct in every culture.

Right now the quick-view tap puts the selected date into the intent as "MM/dd/yyyy". It also puts the time as SelectedDate formatted with "hh:mmtt" and lower-cased. The "tt" specifier prints the culture's AM/PM designator. In a culture where that designator is empty, it prints nothing, so afternoon times collapse onto the 12-hour value with no marker. The add-appointment screen probably parses this string back, so the hour comes out wrong. I keep the lower-case 12-hour form wherever the culture has a designator, because the add-appointment and recurring code expects text like "09:30am". I switch to "HH:mm" only when CultureInfo.CurrentCulture.DateTimeFormat.PMDesignator is null or empty, so an unambiguous 24-hour time is sent instead.

The same conditional has to go into the other places that build this time string, so they all agree. Where the view model rebuilds DateTimes by parsing formatted text, combining the date with SelectedDate.TimeOfDay avoids the text round trip altogether. A test should pin this down under a culture with an empty PM designator: 14:30 must produce "14:30". Under en-US it should still produce "02:30pm".